The sound-effects and music volume sliders always top out at 0 dB, so full volume can't be tuned. At 100% they should reach the same configurable upper bound that already exists alongside the lower bound, keeping the slider range consistent and adjustable in one place.

Both volume setters share the same non-zero branch. It divides the percent by 100 and eases it through a quarter-circle curve, sqrt(1 - (p-1)^2). It then lerps from MIN_DB to a hardcoded 0f before calling audioMixer.SetFloat on the "SoundFX" or "Music" parameter. Because 0f is written directly into both lerps, the top of the range ignores any configured maximum. Changing the ceiling would mean editing literals in two places while the floor comes from MIN_DB. The fix is to use MAX_DB as the upper lerp bound in both setters. I'm assuming MAX_DB is already declared in the class, since nothing else here adds it; I need to confirm that and check that its value is what we want, probably 0 or slightly above.

I'm keeping the curve and the separate zero-percent branch as they are, since only the endpoint is wrong. The edge cases are the ends of the range. At 100% the curve gives exactly 1, so the volume should equal MAX_DB. Any tiny non-zero percent should still land above MIN_DB, since the curve rises steeply near zero. A test should drive both setters at 100 and at a mid value. It should assert that the mixer receives MAX_DB at full and the expected lerped dB in between, for "SoundFX" and "Music" alike.